The pause menu's "back to level select" flow loads its scene by a bare index, 1, which silently breaks if the build scene order changes. It also uses an awkward local name for the control-mode analytics parameters. The scene to load should be named clearly, and the analytics code should read cleanly, with no change in behaviour.

In PauseGUI, the coroutine that leaves the match first checks whether User.ControlType differs from initialControlType. If it does, it tracks eEvent.ControlModeChanged with a one-entry dictionary holding "Mode". It then calls MissionSystem.OnMatchCanceled and loads scene 1. The comment says scene index 1 replaces this scene, but the call itself gives no hint that 1 means the level select. I'll use the GUI2D.Scenes enum and cast GUI2D.Scenes.LevelSelect to int for Application.LoadLevel. I need to confirm that LevelSelect really maps to 1, or the wrong scene will load. I'm keeping the integer overload rather than loading by scene name, so the call stays tied to the project's scene enum.

The local dictionary is called analPars in two places: here and in the later method that calls GUI2D.Instance.HandleNavigationNext. I'll rename both to eventParams. Nothing else changes: the same key and value, the same TrackEvent arguments, and the same order of cancel-then-load. A check should confirm that the pause menu still lands on level select and that the control-mode event still fires only when the mode has changed.